Loading a malformed skin file through LoadRaptorSkinXml throws, but the file's reader and stream stay open afterward, so the same file cannot be rewritten or deleted until they are collected. Saving has the same weakness when serialization fails. A failed load or save should always release the file.

LoadRaptorSkinXml opens a FileStream for reading, wraps it in a StreamReader and deserializes. It closes both only after Deserialize returns. When the XML is malformed, for example an unclosed root element, XmlSerializer throws InvalidOperationException. The close calls are then skipped, and the handle stays open until finalization. A SaveRaptorSkinXml right after, which opens the file with FileMode.Create, probably fails because the file is still in use. SaveRaptorSkinXml has the same pattern around Serialize.

I am wrapping the deserialize and serialize calls in try/finally and closing the reader or writer and the stream in the finally block. This keeps the existing explicit Close calls and the structure of the methods. Using blocks would do the same job, but the change here is the smaller one. The test should write a broken skin such as an unclosed root element, check that loading throws InvalidOperationException, and then save a skin to the same path. That save succeeds only if the handle was released.